The C# wrapper classes that sit over the native profile, profile-manager and news-story objects have getters full of noise. Each one stores the native call's result in a throwaway local such as nativeRetVal_ or strTmp and then returns it on the next line. Nothing is done with the local in between. This doubles the size of every accessor and makes the files harder to scan and review. The getters should read as a single direct return. What they return, their marshalling attributes and their public signatures must not change.

In CProfileMgrME, each getter fetches its value from the native side and puts it in a local, nativeRetVal_, before returning it. This holds for IsAllProfileSlotsCleared, ProfileSlotsAllowed, ProfileSlotsInUse, the static StreamingDelayParameterMin and StreamingDelayParameterMax, and StreamingDelayParameter. The local is never checked, changed or logged, so it adds nothing. The sibling wrappers CProfileME and CNewsStoryME follow the same pattern, with strTmp wrapped around CEncodingHelper.UTF8ToString, and they are being tidied alongside.

The fix is to return the call expression directly. Where a cast exists, as in CProfileME's MetaDataType, the cast stays on the returned expression. I keep the [return : MarshalAsAttribute(UnmanagedType.U1)] attributes and the setters exactly as they are. The attributes belong to the accessor, not to the local, so moving the expression into the return statement has no effect on them. I am not rewriting the getters as expression-bodied members. That would be tidier, but it changes how the accessor and its attribute lines look, and the goal here is the smallest edit that removes the redundancy.

The edge cases are narrow. The evaluation order and the number of native calls stay the same: each getter still calls once and returns that value. Static getters still take no m_pCProfileMgr argument. These files are probably produced by a generator, so its templates may need the same change or the next regeneration could bring the locals back, and that still needs a look. No test should see a difference. The existing tests that read these properties should pass unchanged, and a build check is enough to confirm that the signatures and attributes are intact.